The weekend/weekday ordering-hours test only checks orders placed from stock (the F701 case). The other branch-order path, an order with no stock, is never checked against weekend hours. A regression there would go unnoticed. The test should also cover that path and should be renamed so its name says it checks both order kinds.

Right now the test sets weekend-aware hours for branch 2 using the StartWeek/EndWeek/StartWeekEnd/EndWeekEnd keys. It places an order from stock with Zamow("F701", ...). It then asserts that a reservation for kontr_id 900 appears only when it is not the weekend. Next it moves on to the BaseLinker scenario in the parent branch. The no-stock order, BranchOrderNoStock, is never checked against weekend hours. Its hours probably come from a different set of keys (Start, Stop, Saturday, SaturdayEnd), so it could drift from the stock path without any test failing.

I am adding a second block between the stock order and the BaseLinker part. It configures branch 1 with the Start/Stop/Saturday/SaturdayEnd keys, using the same offsets of -60, 60, 60, 120. This means the weekday window is open now and the weekend window only opens in an hour. I build a BranchOrderNoStock for a single item, call CheckTime with SVInne().GetSelectedTimes(1), and assert that InTimeSlot.Any() equals !Weekend, which mirrors the stock assertion. Calling the class directly is simpler than going through Zamow, because the check only needs the time-slot decision. The test name drops the "ZamowienieZeStanu" prefix since it now covers both kinds of order.